Picking up ammo and life boosts does not add up. AddAmmo always stores the same bonus, and AddLife writes the same value again on repeated calls until the next load. Ammo bonuses are also never applied to the player's ammo when the scene loads. Each pickup should raise the saved bonus by its full amount, and both bonuses should be restored on load, so progress is not lost.

At the moment, AddAmmo writes ammoPrefZ as ammoPref - ammoPrefG + 12. Nothing loads ammoPref from preferences, so at its default of 36 this always stores 12, no matter how much was saved before. AddLife works from lifePref, which Start sets to lifePrefG plus the stored lifePrefZ. Until Start runs again, that base does not change, so every call writes the same value. Two pickups in one session count as one. There is also a second gap: Start rebuilds lifePref from lifePrefZ but never rebuilds ammoPref from ammoPrefZ, so the ammo bonus is not applied on load.

I want the stored value to act as the one accumulator. Each Add call reads the current PlayerPrefs key and adds 12 or 5 to it. Start then sets ammoPref to ammoPrefG plus ammoPrefZ, the same way it already does for life. I prefer this to refreshing the live fields inside the Add methods, because it leaves a single source of truth.

The live values still do not change until the next load. That behaviour stays as it is, and I should check it is what the callers expect. A test should cover this: start with no stored key, call AddAmmo twice, and check that ammoPrefZ is 24 and that ammoPref after Start is ammoPrefG plus 24. A similar test should check AddLife.